When a stream reports H264 profile ranks, the supported compression list keeps the generic H264 entry that came from the mask. At the same time it wrongly drops any H265 entry. The wanted result is that the generic H264 entry is replaced by the per-rank H264 entries, and H265 support is kept, so callers see the camera's real codec list.

The block runs when stream.nH264ProfileRankNum is greater than zero. It checks SupportedVideoCompressionType for VideoCompressionType.H_265 and removes it. It then appends one entry for each rank in bH264ProfileRank that is at most maxH264. So a device that supports both codecs loses H265 entirely, and the plain H264 entry from the mask stays next to the rank-specific ones. This looks like a copy-paste slip from the H265 branch. The condition and the rank source are both H264, so the entry to remove is H_264. I am changing both the Contains check and the Remove to H_264 and fixing the comment to match.

Remove only drops the first occurrence. That is fine here, because the mask probably adds H264 at most once; I'd confirm that with the mask handling earlier in the file. The appended rank entries come after the removal, so they are not touched. A test should pin down three things: a stream with the H264 and H265 mask bits set and some H264 ranks keeps H265, has no leftover generic H264 entry, and gets one entry per rank that does not exceed maxH264. I'd also check whether a matching H265 rank block has the opposite mistake.